When the date parser produces several candidate readings of the same input and prunes the ones that are clearly worse, it gets the comparison backwards on how much input each candidate consumed. It throws away readings that consumed more of the input and keeps ones that consumed less. Separately, an input with a long run of digits such as "9999999999" makes the parser throw an overflow exception instead of just finding no token there. Pruning should keep the candidate that is at least as preferred and consumed at least as much input. Digit runs too large for an integer should never throw.

The pruning loop compares result[limit] against each later result[i]. The comment is clear that a lower DateOrderingRanking is better and a higher InputIgnoredAfterIndex is better, since more input was consumed. The conditions, though, remove i when limit has a better ranking but an InputIgnoredAfterIndex that is less than or equal to i's. That means limit is better on one axis and worse or tied on the other, which is not dominance at all. The tie-break on equal ranking is inverted the same way: it drops i when limit consumed less. The branch that removes limit mirrors both mistakes. So candidates that read more of the string lose to ones that read less. I flip the InputIgnoredAfterIndex comparisons in all four clauses so each branch removes the candidate that is dominated. When ranking and index are both equal, neither branch fires and both candidates stay, as before. I keep the loop structure and the RemoveAt(limit) early stop unchanged.

The digit branch reads up to 10 digits and calls Int32.Parse on them. A 10-digit run above Int32's maximum, like "9999999999", throws an exception, and the existing comment admits it escapes this level of ParseGuts. One option is to cap the scan at 9 digits. That would change cx for a longer run, though, and a 10-digit run would start being treated as a 9-digit one. I prefer Int32.TryParse, which leaves cx exactly as it is and sets n to 0 on overflow. The comment does not state whether 10 digits make a token. I still need to confirm in the cx checks further down that 10 digits make no token, so that a 0 from an overflow can never surface as a value.

There are edge cases to keep in mind. 10-digit values within Int32 range still parse normally. Only cx == 10 can overflow, so 8-digit and shorter handling, including the EightDigits path, behaves as before.

For tests, I want an input with two candidates where the more preferred one also consumes more input, and I want that candidate to survive. I also want an equal-ranking pair where the one consuming more input wins. Finally, parsing a string that contains "9999999999" should complete without throwing.